The interop wrappers are cluttered with explicit casts to void* and to a pointer's own type when releasing or deleting native objects. They obscure what each call does and make the dispose paths harder to review. Remove the noise while keeping behaviour identical.

In MaterialInstance, the catch block deletes allocptr, and the dispose path deletes p_tmp_1 after releasing it. In both places the pointer is cast to void* before it goes to zalvabexGfx_MaterialInstance_delete. Since C# converts any unmanaged pointer to void* implicitly, the cast adds nothing. The same pattern shows up in GeometryInstance, ICBMaterial, InternalCommandBuffer, CameraGizmo and the buffer-freeing code. Those spots also have redundant same-type casts, such as casting obj to CameraGizmo* or taking an intermediate LegacyParticleRoot* step, plus temporaries that are assigned once and then copied into a field. I'm cleaning all of them together, so the wrappers read the same way.

Behaviour must not change. The delete still runs in the catch before the rethrow, the release still comes before the delete, and obj still becomes null afterwards. The one thing to check is overload resolution: dropping a cast must not bind to a different overload of the delete functions. A good test is that disposing and then double-disposing a MaterialInstance still works without faults.